When the mode selection dataset reply is missing, the handler still marks itself initialized and never loads the dataset again. Every later mode selection info request then keeps running on that failed result. A missing reply should be retried on the next request instead of being treated as final.

Right now, once InitializeUnitsValid passes for the request's BusID and CultureID, the handler calls InitializeFcwCalculations and sets isInitialized to true no matter what comes back. The existing comment already admits the problem: if the dataset reply is missing, the result is null, the flag is set anyway, and the load is never tried again. The response message is then built from that null datatype. This only holds if isInitialized guards this block, which seems likely given its name and the comment, but I still need to check that.

The smallest fix is to set the flag only when the result is non-null, so a null result leaves the handler uninitialized and the next request tries again. The response keeps being built from whatever came back, null included, so the current request behaves as before. Between the two InitializeUnitsValid will now run again on each retry. I should confirm that repeating that call is harmless, since the comment says the order of those calls matters. A test should pin down three things: a null result leaves isInitialized false, a later request calls InitializeFcwCalculations again, and a non-null result sets the flag so the load is not repeated.